Photos taken in the morning and the evening of the same day can end up with the same file name. The evening shot then overwrites the morning one. Each shot should get a distinct, unambiguous time-based name, so photos are not silently lost.

The capture handler plays the camera sound and then builds the photo file name from DateTime.Now with the "yyyyMMddhhmmss" format. The lowercase "hh" gives a 12-hour clock with no AM/PM marker, so 09:15:30 and 21:15:30 on the same day format identically. The later save replaces the earlier file, and nothing warns the user. Switching to "HH" gives a 24-hour hour. That keeps the name the same length and still sortable, and it removes the collision across the 12-hour split. Adding "tt" would also disambiguate, but the output would depend on locale and the names would sort badly.

The second-level resolution is left as is. Two shots in the same second still share a name, so I'll update the comment to say only that. The lv_BlackImg selection problem is a separate issue. A test should check that times 12 hours apart produce different names.